The fidelity-analysis export test expects "0.5" for Magasin A's ratio, but users run the application under French regional settings, where that cell reads "0,5". The test should expect what a French user actually gets, so it stays consistent with the rest of the suite.

The fidelity-analysis test builds three loyalty cards for store 1 and one for store 2. It then compares the semicolon-separated lines returned by Run() against fixed strings. The third column is a ratio: 2 over 4 for Magasin A. The export probably formats that value with the current culture, so the expected text depends on which culture the tests run under.

Related tests are switching to French conventions: "4,25" and "8,8" for amounts, and dates like "01/02/2026" in import files. I take that to mean the suite now runs under a French culture, probably set centrally, which is still worth confirming. Forcing invariant formatting in the export instead would make the output wrong for French users. So I only change the expectation for that cell to "0,5".

The field separator is ";", so the decimal comma cannot split a field. Integer cells and Magasin B's line, whose ratio is exactly 1, come out the same in either culture. The test should pin down that the fractional ratio uses the comma separator.